The Cecil instrumentation code that wraps a method in a try/finally calling CustomTracker.StopTracker has misspelled and unclear local names. callStopTrakcer actually holds the ldloc.0 that starts the finally block, calltrakcer is the real call, and theInfo2 is the reflected StopTracker method. The matching helper class also exposes a property spelled MethoDef. These names make the exception-handler boundaries hard to follow and easy to get wrong. The names should say what each instruction is, with no change to the IL that is emitted.

Right now the interceptor creates an ldloc.0 instruction and stores it in callStopTrakcer. It inserts it before ret, then inserts a callvirt to the imported StopTracker before ret, and puts endfinally after that call. That same ldloc.0 is used as both TryEnd and HandlerStart of the exception handler. So the variable named after the call is really the first instruction of the finally block, and the real call sits in calltrakcer. Anyone checking the handler bounds has to work out this mismatch first. The name theInfo2 hints at a first MethodInfo that no longer matters.

I rename them to finallyStart, stopTrackerMethod and callStopTracker and update every use: the Import call, the two InsertBefore calls, the InsertAfter that places endfinally, and the TryEnd and HandlerStart assignments. Instruction order and handler bounds must stay exactly as they are. TryStart is still firstInstructionInMethod, and HandlerEnd is still ret, which is exclusive in Cecil. I keep it a pure rename instead of reworking how the block is built, so the emitted body cannot change by accident.

In the other file, the InsMethod.MethoDef property becomes MethodDef. Both uses in the query that builds AddCustomTrackerInterceptor change with it, and I should search for any other readers of that property. A test should instrument a sample method and check that the IL and the exception handler's boundaries are the same as before the rename.